When the admin running archive setup has CREATEROLE but no CREATE permission on the database, setup fails without the permission-specific handling. The error gets no targeted message. The log should instead tell the user to check whether that admin has CREATE permission on the database.

Today, when CREATE SCHEMA fails, the catch block only goes into the permission branch if ex2.Message starts with "ERROR: 42501:". The driver's exception message probably starts with the SQLSTATE itself ("42501:"), so that test never matches. As a result, the retry and the permission hint are skipped. The ex6 check for a refused SUPERUSER has the same prefix problem, so I'll fix both to "42501:". In the ex6 path, ex6 still holds the original 42501 error after a successful CREATEROLE/rds_superuser fallback. The following "already exists" check then fails setup anyway. I'll make that check an else so it only applies when the fallback branch wasn't taken.

The test should go through the real permission branch rather than a mock. I'll create a LOGIN CREATEROLE role that is not a superuser. Then I'll revoke CREATE on the test database from PUBLIC so that role can't create schemas. Next I'll call SetUpArchiving with that admin, expecting it not to succeed. Finally I'll assert that the returned log contains "Does setup_createrole_admin have CREATE permission on the database?". That pins down both that the 42501 prefix now matches and that the hint names the admin.